RFC IDs are passed as raw integers in the TNObjectSendMessage calls (82 and 63 here, and 48, 112, 141 and others elsewhere). That makes each call site hard to read and easy to mistype. Each send should name the remote call it targets so the intent is clear and the IDs stay consistent.

In VoxelElement, the host sends message 82 when a burn starts. The damage-visual path builds a packet and sends it as message 63. Nothing at the call site says what 82 or 63 mean. The same pattern repeats across many components: 48 for triggered logic, 112 for door opens, 141 shared by HospitalBed, VRMachine and BeneathHubArenaSimulator. A reader has to find the matching handler to know what each number means. A typo would silently route a message to the wrong handler.

I'll point every call site at a shared set of named constants on PTTRNet. Examples are RFC_BurnVoxels and RFC_SyncVoxelDamageVisual here, and RFC_PlayerTriggeredLogic, RFC_SyncDoorOpen and RFC_BeneathHubRandomSync elsewhere. The numeric values must stay exactly the same, so the wire protocol and the receiving handlers don't change. The reliability flags, send targets and payloads stay untouched too. The handlers that receive these IDs should probably use the same constants, which still needs a look. A test should confirm that each constant equals the number it replaces.